The fire damage-per-hit affix keeps its two rolled bounds in private fields named `value` and `v2`. Those names don't say which is the low end and which is the high end. This makes the Build logic and the tooltip text harder to read and easy to mix up. The fields should have names that state they are the minimum and maximum added fire damage, with no change in behaviour.

In Affix_FireDamagePerHit, Build scales value1 and value2 separately by a random factor between 0.9 and 1.1 and rounds each to one decimal. It stores the results in `value` and `v2`. It then passes the first to stats.damageFire.ModifyMinByValue and the second to ModifyMaxByValue, and GetDescription prints them as "+a-b fire damage". The names resemble the Build parameter names, and `value` also looks very close to `value1`, which is easy to misread. I'm renaming the pair to `minDamage` and `maxDamage`, because those names match how the values are actually used. The rename is purely cosmetic: the rolls, the rounding, the stat calls and the text format all stay exactly as they are.

The fields are private, so changing them should not affect any other class. The cold, light and poison damage-per-hit affixes use the same pattern, so I'll give them the same names to keep the set consistent. I'm leaving the independent scaling alone. As the cold affix's comment says, it can produce a low end above the high end, but changing that would alter behaviour. A test can check that Build with fixed inputs still yields the same tooltip string and applies the same values to min and max.